Several of our test classes each carry their own private copy of the same reflection helper for reading a non-public instance field off a screen, dialog or widget. The copies are identical apart from a parameter name, which clutters every test file and invites drift: fix one and the others stay broken. I'd like one shared helper, next to the other test-wide utilities on GameStart, that every test class uses, with the per-class copies and their now-unused reflection imports gone. How the tests behave and what they assert should not change.

Right now the multiplayer jobs tests, the front-end tests, the services tests and the mission-flow tests each define a private static generic GetField that takes an object and a field name. It looks up that name on the object's runtime type with BindingFlags.Instance | BindingFlags.NonPublic, reads the value and casts it to T. The bodies match; only the parameter name differs, since the services tests call it name and the others call it field. The tests lean on it heavily to reach private UI state such as m_opponentViews, m_displayNameField, m_rankPointsTotal, m_tokens_counterWidget, m_costText and m_panel01, and to check the text or active state of those objects.

There's no bug here. The need is duplication. Four copies of one reflection routine, each needing its own System.Reflection import, is the kind of thing that drifts. If someone later decides the lookup should report which field was missing when GetField returns null, or should walk base types, they would have to remember every copy. Tests already share GameStart for Restart, IsActive and LoggedErrors, so GameStart is the natural place for one shared GetField. Every call site becomes GameStart.GetField<T>(target, "name") with the same arguments.

I could instead put the helper in a base test class, or make it an extension method on object. A base class would force an inheritance relationship that these IDisposable test classes don't have now, and it wouldn't help MissionFlowTests.WaitForScreen, which is internal static and is probably called from other classes. An extension method on object would show up everywhere in the test assembly. A plain static on GameStart is the smallest move and matches how the tests already call shared utilities. I'll keep the current semantics exactly: same binding flags, same direct cast, no extra null handling. Calls where the target is the current screen typed as PTUIScreen still resolve private fields of the concrete subclass, because the lookup goes through GetType().

Edge cases stay as they are. GetField does not see private fields declared on a base type, so private fields of a base class aren't found, and then the call fails with a NullReferenceException rather than a clear message. A wrong T fails on the cast. Tightening either belongs in a separate change, because it could alter which tests fail and how.

Besides the four classes, GameStart itself gets the new public static method and needs System.Reflection imported there. In each test file I drop the private helper, and I drop the System.Reflection using wherever nothing else in the file uses reflection. The multiplayer and mission-flow files clearly lose their only use. In the front-end and services tests I still need to check whether anything else there uses reflection before removing the import. Other test files not in this set may have their own copies, so I'll search for that GetField body across the test project.

This is a refactor, so no new test is needed. The existing suites are the check: they should compile with no private GetField left, and the same assertions on opponent names, rank points, token counters, codex entries, quality-level text and repair cost should pass as before. A clean build also confirms that no leftover unqualified GetField calls remain.